Several accessors in this Vulcan.Vo class copy a value into a local variable only to return it on the next line. The pattern adds noise and makes these simple members harder to read. They should return their values directly, with behaviour left exactly as it is.

Three members follow the same pattern. The getter for the dialog-closing event reads eDialogClosingEvent into a local and returns it. GetHandle casts the result of Handle(new __Usual[0]) to IntPtr, stores it, then returns it. GetCaption casts Caption to string, stores it, then returns it. Each local is written once and read once, so it adds nothing. I want each member to return its expression directly. The casts, the empty __Usual array passed to Handle, and the NoOptimization attribute on the getter all stay as they are.

There is no edge case where the result differs. The same expressions run in the same order and give the same values. The getter's setter and the class's other members are left alone. Nothing calls these locals, and no other file needs to change. Existing tests should pass unchanged, with the handle and caption returned as before.